Subclasses of the REST client base always have to pass a default authentication scheme to the base constructor, even when they don't use one. Posting to an endpoint with no body also means spelling out a null content argument. New REST clients, such as those for the user management service, should be simpler to write. So scheme-less construction and bodiless POST calls should work directly.

Right now `RestClientBase` has a single constructor, which takes both `RestClientOptions` and a `defaultAuthenticationScheme` string. A client that has no default scheme still has to pass null explicitly. The same goes for posting. `ApiPostAsync` and `ApiPostAsync<T>` each have a two-argument form, but a call with no body must still pass null for `postContent`. I'm about to add more clients on this base, probably including one built on `UserManagementRestClientOptions`, so I'd like these cases to read cleanly.

I'll add a constructor that takes only the options and chains to the existing one with a null scheme. That way the null check on options and the rest of the setup stay in one place. I'll also add single-argument `ApiPostAsync(string)` and `ApiPostAsync<T>(string)` overloads that forward to the two-argument forms with null content. I'm adding overloads rather than making `postContent` optional because the existing methods already have optional parameters, and another default could make calls ambiguous. A test should check that a null scheme from the new constructor behaves like an explicit null, and that a bodiless POST sends no content.